The test unit builders give every body prefab a bare `BodyModule` with no model child. Its `model` field is left empty. The `Fighter` builder also has no way to give a unit a death handler on its damage module. Because of this, combat tests cannot take a unit through a lethal hit, an instant kill or mission kill counting the way a real unit would. Test units need a body shaped like a real one, and `Fighter` callers need a simple way to ask for a unit that can actually die. That way death paths can be covered without breaking the tests that already exist.

Right now, both `Unit<T>` and `Fighter` create their body with `Prefab<BodyModule>("Body")`. That gives an empty GameObject carrying a `BodyModule` whose `model` reference is never set. Nothing in `Fighter` adds a death component either. On the damage prefab it only adds `DamageModuleStatusEffectHandler`, and `ShipShields` when shields are requested. The new combat tests need a lethal hit to fire `EntityDestroyedEvent`, bump `missionStats.kills`, lock the damage module and destroy the unit. All of that probably runs through a `UnitDeathBase` on the damage prefab, and the death or body code probably touches `BodyModule.model`. With a null model, that path would likely throw, and the test would only see it in `EngineLoop.exceptions`.

I'll add one helper that builds the body prefab, hangs a "Model" child under it and assigns that child to `model`. Both `Unit<T>` and `Fighter` will use it, so every test unit gets the same body. I prefer this to setting `model` inside `Fighter` alone, because plain units built through `Unit<T>` should not end up with a different body shape. For death, I'll add an optional `death` parameter that defaults to false. It goes at the end, so existing positional calls to `Fighter(position, shields, effects)` keep compiling and keep working as before. Units that should not die stay that way unless a test opts in.

One thing to check is that `Fighter` still overwrites the body slot with its own body after calling `Unit<Entity>`. The socketed hull must be the body that gets used, and the order must stay the same. The tests should pin down a few things: a lethal hit destroys the unit exactly once and counts one kill; toggled invincibility blocks normal damage but not `_killInstantly`; and neither case leaves anything in `EngineLoop.exceptions`.